The expression parser rejects `count(*)` because a bare asterisk is not accepted as a function argument. Queries such as `select count(*) from stream ...` should parse, so users can write the standard SQL-style count without a workaround.

Right now `Arguments` is `Parse.Ref(() => Expr!)` delimited by commas and wrapped in parentheses. Every argument must therefore be a full expression. A lone `*` is lexed as `SeqExpressionToken.Asterisk`, which normally means multiplication, and it cannot start an expression, so `count(*)` fails to parse.

I'll let an argument be either a bare Asterisk token, mapped to `new SeqWildcardExpression(SeqExpressionWildcard.Every)`, or a normal expression, tried in that order. This is only ambiguous when `*` is the whole argument. `a * b` still goes through `Expr`, because the Or only takes the wildcard path when the argument opens with `*`, and an ordinary expression can't start with one. I'll scope this to function arguments rather than making `*` a general primary, because that keeps the wildcard out of unrelated positions.

Still to check: the planner and formatters need to handle the wildcard node and print it back as `count(*)`. Tests should pin down that `count(*)` parses, plans, formats to NQL as `count(*)`, and round-trips through `QueryFormatter`.